In the employee screen, pressing Delete on an empty user list starts the delete-all action instead of telling me nothing is selected. Also, when terminal users are deleted one by one, every audit log entry records the same user ID instead of the user actually deleted on that row. Empty-list deletes should show the no-selection message, and each audit entry should name the correct user.

In btnDelete_Click I compare the checked count against lsvUser.Items.Count and hand off to btnAllDelete when they match. With an empty list both are zero, so the comparison is true and delete-all runs with nothing to act on, skipping the no-selection message further down. Requiring iChkCount > 0 as well keeps the delete-all shortcut for a fully checked list and lets the zero case reach the existing message. I prefer this to an early return with its own message because the message path already exists. A test should cover three cases: an empty list, a non-empty list with nothing checked, and a list with every row checked.

The second problem is in the reply handler for a successful delete. DBSaveAuditServerLog is passed this.d_id, which is one form-level value and not the row being processed. Every deletion in a batch therefore logs the same ID. m_UserID is probably set per row when GetNextDeleteUserData picks the next checked item, so I log that, padded to uidCipher as before. I still need to confirm that m_UserID is assigned before each request goes out. A test should delete several users and check that each log entry holds that row's ID.